A stun skill applies its effect only to targets still alive after the attack, so a target killed by that hit never gets the stun. Every unit the skill targets should get the stun. Then the effect lines up with the attack's target list rather than with the post-damage state.

Right now, after `Attack(actor, targets, true)` finishes, the STUN branch filters `targets` by `IsAlive`, copies the result into a new list, and calls `statusEffectMgr.AddEffect` for each survivor. So which units get stunned depends on who died from the damage just dealt. I want the stun to go to the same set the attack was aimed at. The simplest form is to call `ForEach` on `targets` directly, which works because `targets` is already a list. The other branch, which hands buffs to `Ally(actor)`, stays as it is and keeps its `IsAlive` filter. Only the stun path is meant to change.

The edge case is a target killed by the attack, which now gets a stun entry. I still need to check that `AddEffect` and whatever later ticks or expires effects can handle a dead unit without errors, and that nothing shows a stun icon on a corpse. A test should run a stun skill where one of two targets dies from the hit. Both targets should end up with the effect, and the ally-buff path should still skip dead allies.